The logo lookup for reservation confirmations always probes a hard-coded image host. Because of that, it can't be pointed at a different image server, such as a test or staging host, without a code edit. We want the image base URL to come from application configuration. When nothing is configured, the current host should still be used, so existing deployments keep working unchanged.

Right now, `ResConfirmationParams` builds the logo URL from a literal base, followed by the item id, an optional branch segment when `iItemBranchId > 0`, and `Logo.png`. It sends a HEAD request to that URL. Only if the request throws does it rebuild the same path ending in `Logo.jpg`. The base literal is repeated in both places, so nothing can redirect it. I'll read the base once into a static readonly field from the `Images.Url` app setting. If the setting is absent, the field falls back to the current literal, so behaviour stays the same without configuration. Both URL builds then use that field. Loading it once per class is fine here, since the setting is a deployment constant.

Other modules hard-code their own image hosts in the same way: the misc helpers, the invoice logo, and the mailing greet picture. They should all read the same `Images.Url` key, each keeping its own literal as the fallback. Whatever value is configured must end with a slash, because the path is simply concatenated onto it. A test should point the setting at a local host with no images and expect an empty logo result. It should then publish the images `12/Logo.jpg` and `12/2/Greet_3.png`. After that it should check that `sLogo_FromSite(12, 3)` returns the configured host plus `images/12/Logo.jpg`. It should also check that the other modules return their URLs from the same configured base.